The PS4000 device class uses misleading names throughout. The static event handler that holds device-removal subscribers is called `dataReady`, and its static dispatcher is `OnDataReady2`. Meanwhile the per-instance flag that records a completed block is `DataReady2`. The model number is stored as `Variant3`, the block-capture entry point is `OpenDevice`, and the streaming entry point is `StartCapture2`. Anyone reading or changing this class, especially the removal notification path, is easily misled. The names should describe what each member does, with no change in behaviour.

Today the static `dataReady` field is the backing delegate for the device-removal event. Its add and remove accessors combine and remove handlers with Interlocked.CompareExchange. The class initializer wires `deviceSeriesEvent.Remove` to `OnDataReady2`, which copies that field and invokes it. The instance-level `DataReady2` bool is what `OnBlockReady` sets and `UpdateState` checks. So the word "data ready" names two unrelated things, and the one on the removal path is wrong. `Variant3` holds the value from `ReadFirstInfoInt`, which feeds the device description, the channel-count logic and the range-code checks, so it is really the model. `OpenDevice` does more than open the device: capture calls it for `CaptureMode.Block`, and it is the block counterpart of `StartCapture2`.

I'm doing a pure rename rather than restructuring. I'll rename the static delegate to `onRemovalHandler` so it pairs with `onConnectionHandler`, and the dispatcher to `OnDeviceRemoved`. That frees the `dataReady` name for the instance flag, in line with `isBusy` and `isDisposed`. `Variant3` becomes `model`, `OpenDevice` becomes `StartBlockCapture`, and `StartCapture2` becomes `StartStreamingCapture`.

Because PS4000 is a partial class spread over several files, every reference has to move together. That covers the CompareExchange accessors, the Remove subscription, the `OnBlockReady` and `UpdateState` uses, the device-info setup and the channel-count parse. It also covers the `MapRangeCode` comparisons in both the channel configuration and the trigger-hysteresis code, which uses `owner.model`. The one trap is that the field name `dataReady` moves from the static removal delegate to the instance bool. Any reference left over would bind to the wrong member or fail to compile. A test should confirm that removal subscribers still fire through the removal path, and that block completion still sets the flag so `UpdateState` reports `DeviceReady`.